Some local variable names in the tractor-beam extraction code describe the wrong thing. The loops over the source and destination vessels' parts call each part `displayPart`, though nothing here is displayed. The per-tick transfer routine stores elapsed time in a variable named `steps` and then multiplies power and rate by it, so it reads like a step count when it is really a span of seconds. These names make the power and rate arithmetic hard to check. They should say what the values are, with no change in behaviour, to match the same cleanup going on across the mod.

The extraction code scans the parts of two vessels. For the source, it collects transferable PartResources, and for parts carrying ModuleSpaceObjectInfo it records ModuleSpaceObjectResource deposits. For the destination, it matches tanks to the choices it found by resource name. Both loops name the loop variable `displayPart`, which wrongly suggests a part picked for the UI. It is simply each part of the vessel, so `part` is the honest name. The destination loop is separate from the source loop, so reusing the same name in both carries no shadowing risk.

The bigger issue is in the update routine. It adds up `elapsed` from frame deltas it accepts, and it rejects any delta that is non-finite, zero or negative, or greater than 0.25. Once the total reaches 0.1, it copies it into a double called `steps`. That value then sets the ElectricCharge request (ExtraPower times it), the rate-capped amount (the clamped requestedRate times it, limited by FreeSpace), the deposit mass rate (scaled by abundance), and finally `Rate = moved / steps`. All of these only make sense if the value is in seconds. `steps` invites someone to read ExtraPower as energy per tick, or to "fix" the division. Renaming it to `seconds` makes the units visible. For example, `moved / seconds` is plainly a per-second rate. I'm keeping the double conversion and resetting `elapsed` to zero exactly as they are.

I considered whether the order needs any cleanup while I'm here. Power is still charged before material moves, and the comment explaining that stays. The 0.98 shortfall threshold, the 1 to 500 clamp and the Stop messages do not change. This is purely a rename, and I'm not touching logic. Any behaviour fix should go in its own change so it can be reviewed apart from this one.

The same naming pass is under way in other files: collider gathering (`declaredPart` becomes `part`), hold reclaiming (`leafPresent` becomes `anchorPresent`), seed search (`stage` becomes `attempts`, `hold` becomes `part`, `bounds` becomes `boundsCenter`), and the bounds helpers (world-space names, `collider` instead of `mesh`). This file should match those conventions. I also need to grep for any leftover uses of the old identifiers in this file, for example in the deposit branch I haven't rechecked, so the build stays clean.

Tests should pin down behaviour that is unchanged. With a fixed accumulated interval, the power request should equal ExtraPower times the interval. Moved should be capped by the clamped rate times the interval and by FreeSpace. Rate should come out as moved divided by the interval. A power return below 98% should stop with "Extraction stopped: low power" and move nothing. The scan should still find the same sources, deposits and tanks for a given vessel pair.